The item conversion code that adds maps and accessories to the studio item list is hard to read. Variables carry names like `res`, `j`, `list2`, `listWork`, `@float` and `float2` that say nothing about what they hold. There are also leftovers that do nothing, such as a null fallback on a freshly built list and dictionary lookups whose results are never used. I want this code cleaned up so the next person can follow it. Group ids, item numbering, color target marking and copied colours must behave exactly as they do now.

The code works, but it reads poorly. `SetMapGroupId` holds the stored preference in `res`, while its sibling `SetAccessoryGroupId` already calls the same kind of value `id`. Several loops over `CharaListInfo.TypeAccessoryFbx` name the enum value `j`, and one loop in `AddMapsAndAccessories` already calls it `type`. The Harmony instance in `DoPatches` is `toolInstance`. The color handling in the item load postfix uses `listWork` and `list2`. `CopyColorFromMaterial` reads the specular colour, metallic and smoothness into `color2`, `@float` and `float2`. None of these names describe what the variable holds.

I'm keeping this a pure rename plus removal of dead code, with no change in behaviour. The new names follow what each value is. `id` matches the accessory method. `type` is used for every enum loop. `harmony` is the patch instance. `targets` holds the main color targets and `secondaryOnly` holds the color2 targets missing from that list. `specularColor`, `metallic` and `smoothness` match the shader properties `_SpecColor`, `_Metallic` and `_Smoothness` they are read from. The same rename has to be applied to every use inside each scope, including the lambdas: `FirstOrDefault` on `"Unknown: " + id`, and the `Where` that filters `color2Target` against `targets`.

Three bits of dead code can go. First, the `?? new List<Info.ItemLoadInfo>()` after `.ToList()` never applies, because `ToList` does not return null. Second, the `dicItem.TryGetValue(..., out var item)` and `out var post` checks never use their out values, so `ContainsKey` says the same thing more plainly. I'm leaving the outer check in front of each `while` even though the loop makes it redundant. For maps it guards a block that may contain more than the loop, and I don't want to reshape control flow in a readability pass. Third, the odd `int j = 0; for (int num2 = list2.Count; ...)` loop becomes an ordinary indexed `for` over `secondaryOnly.Count`.

There is one edge case to check in that loop. The old form read the count once, and the new one reads `Count` on every pass. The body only sets `isColor2` and `isColor2Only` on existing entries. The `AddRange` onto `targets` comes after the loop, so the list does not grow while I iterate and the result is the same. The `NullCheck.IsNullOrEmpty` guard stays, since `GetTarget` might return null.

Nothing outside this method body should need to change. Every renamed identifier is a local. The Harmony patch targets are looked up by the string names "OCIItem_Load_Patch", "UpdateColor_Patch" and "RenameGroups", and those are untouched. The group label strings "Maps" and "Acc. (...)", the start value 81, and the 1000 step are also unchanged. I'm leaving the explanatory comments as they are because they still describe the behaviour correctly.

For verification, a test should show that nothing observable moved. On a fresh preference, `SetMapGroupId` should still pick the first free key from 81 upward and store it. A stored id that appears as an "Unknown: " value should still resolve to that key. Accessory items that collide with an existing number should still be bumped by 1000 until the number is free. For an item with `isColor2`, targets listed only in `color2Target` should end up appended with both flags set, and `colorTargets` should keep the same order. `CopyColorFromMaterial` should still write specular intensity from metallic and specular sharpness from smoothness.